The licence milestone interface in the trade licence namespace is hard to use. It exposes Comments as a bare object, so callers have to cast it. It also repeats members that its base milestone interface probably already provides, which leaves some of them clashing. It carries a long list of unused imports and has no description. It should state its contract plainly, in line with the other trade licence interfaces.

Today ILicenseProcessState extends BusinessLogic.ILicenseProcessStateBase and declares Load, LoadByID, LoadByKey and ProcessStateKey itself. ProcessStateKey probably hides a base member of the same name without saying so. Comments is typed as object, although it is milestone text. The file imports about twenty namespaces but only needs Welririx.Core. My plan is to drop Load and LoadByKey, which most likely come from the base interface. I will keep LoadByID, mark ProcessStateKey with new while keeping its get and set, and type Comments as string. I will also add a short summary saying what a milestone is and how it is loaded, and sort the members. Removing the base declarations outright is the other option the code suggests, but I can't assume the base is writable here.

Narrowing Comments from object to string means every implementing class has to return string. Any caller that converts or casts the value still needs a look. I should also confirm that the base interface really exposes Load and LoadByKey, so existing calls through ILicenseProcessState still compile. The sibling interfaces, ILicenseType, ITradeLicense and the status code types, are getting the same treatment. A test should load a milestone by type and code and check that Comments comes back as a string, and that IsInitialProcessState and IsCompletedProcessState are unchanged.